Double-sided geometry exports with wrong normals. After making a mesh double-sided, both halves point their normals the same way, so one side shades as if lit from behind. Vertices built from a position and normal also have no texture coordinates, which can break export of such meshes.

MakeDoubleSided appends Vertices[i] again, which adds the same Vertex objects, not copies, so the two halves are one set of objects. It then calls Vertices[i].Normal.Negate() and throws the result away. Revit's XYZ.Negate returns a new vector and does not change the one it is called on, so no normal is ever flipped. Even a negation that worked by writing to Normal would reach both halves through the shared references. I'll append real copies, each built from the original's Position and Normal with Coords carried over, and then set each original's Normal to the negated vector. XYZ and UV values are immutable, so sharing those between the copies is fine.

The Vertex(position, normal) constructor leaves Coords null, while the other constructor sets UV(0,0). Any writer that reads Coords will probably fail on these vertices, so I'll default Coords there as well. A test should check that the vertex count doubles, that the first half has negated normals while the appended half keeps the originals, that the two halves are distinct objects, and that Coords is non-null.